The DCN form hides failures. When opening a DCN or loading the form goes wrong, the error is silently swallowed. The user sees nothing, the wait cursor and status message can stay on screen, and nothing is written to the error log. Some early exits also skip the normal end-of-routine handling. We want every failure in these paths to show the user a message, be logged with its full details and the routine name, and always leave the cursor and status bar back to normal. That way support can diagnose problems instead of guessing.

Today a boolean helper near the top of the form catches everything and returns false, marked only with an "//error" comment. The reason is lost. OpenDCN wraps its work, including the saveRecentItems call, in an empty catch. frmDCN_Load ends in `catch { }`. So a failure anywhere in loading leaves Cursor.Current on the wait cursor and never calls oTools.Msg() to clear the status. On top of that, the FROM_WORKSPACE branch of the load calls Refresh(iDcnId) and returns straight away, skipping the cursor reset and Msg() that the normal path does at the end.

I'll make the helper rethrow with a bare `throw;` so the stack trace survives, and let the callers' handlers deal with it. Its callers still need a look, because anything that relied on a false return will now get an exception. In OpenDCN and frmDCN_Load I'll catch Exception, show err.Message in a MessageBox titled with oTools.ApplicationName, and call oTools.ErrorLog with err.ToString(), the message, the routine name, this.Name and "ChangeManagement". The ErrorLog call sits in its own try with an empty catch, so a logging failure can't raise a second error from inside the handler. In the load handler the cursor reset and Msg() come before the MessageBox, so the UI is back to normal while the dialog is up. The workspace early return gets the same reset.

In the grid routine under PREPARE DATA, the no-selection check and the `bRight == false` check both return directly. I'll switch them to `goto EndFunction` so they reach whatever closing handling that routine already has. I still need to confirm the label exists and that its code is fine to run when nothing was prepared. Tests should cover four things: a forced exception in OpenDCN and in the load shows a message and writes a log entry, the cursor ends at Default, opening from the workspace clears the status, and an empty grid selection takes the EndFunction path.